Changing the page size keeps the grid on the current page index and leaves the pager showing the old page count. A later page can then be out of range or show the wrong rows. After a page size change, the list should reload from the first page with a correct pager.

Today the page size handler sets _pagesize, falling back to 20 when needed, then calls Build() without the flag. That reloads whatever _pageindex was, now using the new size, and leaves the existing pager as it was. Moving to a larger size from a late page can ask the service for a page past the end. The pager also keeps showing page counts based on the old size. The search handler's comment says Build(true) resets to page 1, but inside Build I see nothing that sets _pageindex back to zero when the flag is set. So a search probably doesn't reset the index reliably either.

I'll make the size change call Build(true) and reset _pageindex to 0 inside Build when the flag is true. I'll put the reset after the input checks that can return early and before the service call that takes the page index. Doing it there means search and page size change share one path, rather than each handler clearing the index itself. Plain paging clicks still call Build() and keep their index. I also need to update the comments in both handlers. A test should go to a later page, change the size, and check that page 0 is requested and that the pager is rebuilt from the returned total count. It should also check that a search starts at page 0.